When restoring schedules from a backup, the recommended card is mapped wrongly. The saved card id from the backup is used directly as an index, so schedules get the wrong recommended card, or none at all. It should resolve to the matching card in the current setup, the same way channel maps do.

Right now the schedule import reads the RecommendedCard attribute into savedcardid. It then checks CARDFOUND[savedcardid] and assigns CARDPOS[savedcardid] straight to schedule.RecommendedCard. Two things are wrong with that. The backup value is a card id, not an import slot, so it can index the wrong entry or run past the array. And CARDPOS gives a position in the current card list, not a card's IdCard. If the index runs out of range, the surrounding empty catch hides it, and the recommended card is silently dropped.

The backup card id names an import slot, as it does for the channel maps. So I look up the slot with Array.IndexOf(importCARDID, savedcardid, 1), starting the search at 1 as slot 0 is probably unused. I accept only a positive result whose CARDFOUND entry is true. Then I store exportCARDID[CARDPOS[savedslot]].IdCard. A missing id gives -1 and leaves the recommendation unset. A test should restore a backup whose card ids differ from the slot numbers and check that the real IdCard ends up on the schedule.